Two DeviceTechnology instances with the same technology and the same program lists still compare as unequal, because only references are compared. They should compare equal by content. This matters so that they can be checked for equality and used as keys in hashed collections.

Right now DeviceTechnology falls back to reference equality, so two technology descriptions built separately never match even when they describe the same thing. DeviceProgram is getting value equality at the same time, and that makes element-wise comparison of ProgramList and ServiceProgramList meaningful. So I compare the two lists with SequenceEqual, which is order-sensitive and relies on DeviceProgram.Equals, and I compare TechnologyDesc directly. Equals(object) follows the usual pattern: null check, reference shortcut, and an exact GetType match so subclasses never equal the base class.

For the hash I use only TechnologyDesc, cast to int. Lists are mutable, so hashing them is risky and costly, and equal objects still share a hash. One edge case remains: a null list makes SequenceEqual throw, so both lists must be set. Tests should cover equal content, a different list order, a different TechnologyDesc, and equal hashes for equal objects.